The block drop and fall animations are hard to read and risky to edit. Each animation's sequence of steps is written inside out, so the first step sits deepest and its durations end up far from the code they apply to. The indentation is also inconsistent, and some names are unclear: "second" holds a slide duration and "rect" holds four corner points. I want these animations to read top to bottom in the order they play. Timing, easing, callbacks and the landing and falling behaviour must stay exactly as they are now.

The three animation builders are DropAnimation, DropAnimationSlip and AddFallToPath. Each builds a CPath by nesting static calls to EasingPath. In DropAnimationSlip, EasingCircEaseOut wraps EasingLinear, which wraps CPath.Create(). The first thing the block does is at the centre of the expression, and the slide's duration argument sits after a long closing lambda. AddFallToPath is worse. Two EasingLinear calls wrap Path.Action(...), so the 0.3f and 1f durations each appear after a whole callback body, far from the tween they belong to. Reading the order of steps means unwinding the parentheses.

None of this is a logic bug. The order of steps is right, and that makes it easy to break the next time someone adds a step. I plan to write each chain in the order it runs: create or take the path, then each EasingLinear, EasingCircEaseOut and Action call in turn. The nested static calls already take the path as their first argument and return a path, and Action is already chained on their result. So the EasingPath methods are probably extension methods on CPath, or can be called as if they were. I still need to check their declarations before relying on the chained form. If they are plain static helpers, the change needs a `this` on the parameter, or the chain won't compile.

I prefer this to the other shape the code suggests, which is building the path in separate statements with a local variable. That would also flatten the nesting. But the code already chains .Action(...) on easing results, and one continuous chain keeps each duration next to its lambda without adding names. Behaviour has to match exactly. Each step keeps its arguments and its place: 0.24f for the drop, slideTime for the slide, then 0.3f and 1f for the tip and fall. Each lambda keeps its body. The closure over startPos in DropAnimationSlip still reads the value that the first Action writes. The closures over posStart and posEnd in AddFallToPath still read what the middle Action sets. Rewriting the order must not move any Action before or after the tween it follows.

While I'm in these methods I'll also rename a few things and tidy the layout. `second` becomes `slideTime`, since it is a duration chosen as 0.5f, or a random value between 0.1f and 0.2f when the block falls. `rect` becomes `corners`, since it holds the four world corners from GetWorldCorners. The redundant `this.` before Path, transform and Model goes, and Model.Set("LastPlacedBlock", this) keeps its `this`. The space-indented `var anchor` lines get tabs, trailing whitespace goes, and the bodies of the rightSide branches get their proper indent. The comments about corner 2 and corner 1, KfValues and the miss effect stay as written.

Edge cases stay where they are. KfValues is still indexed by CurrentFloor with a default of 0. LastPlacedBlock is still only set when fall is false. AddFallToPath still reads LastPlacedBlock when its first Action runs, not when the path is built, and that timing matters on the first floor. The OutR_UI and OutL_UI events still fire at the start of the final fall segment. Nothing else in the project should need to change, unless the extension-method check above turns up static helpers.

A test should pin down that the built path is the same. For each method, it should check the number and order of steps and each step's duration and easing type. It should check that a landed block sets LastPlacedBlock and ShowFlag after the last step, and that a falling block does not. For a falling block it should also check the -80 to -125 rotation on the right side, and 80 to 125 on the left, and the 0.5 sideways by 5 downward drop. Walking a path through its steps in an edit-mode test would cover this, if CPath can be driven by hand.